The selection helpers write `VMREVIT.Document.GetElement(...) as Element` in every loop over preselected element IDs and picked references, even though `GetElement` already returns an `Element`. The cast does nothing. It hides the real type at a glance and draws redundant-cast warnings from the analyzer. The same pattern shows up elsewhere, for example upcasting a `ViewSheet` or `View3D` to `Element` before calling `GetOrderedParameters`. I want these no-op casts gone so the code says what it means and the warnings go away. Selection and filtering behaviour must stay exactly as it is.

Each selection path opens its loop body the same way. Whether it walks `SelectedElements` by `ElementId` or the `References` returned by a pick, it fetches the element through `VMREVIT.Document.GetElement` and applies `as Element`. That result then feeds the usual guards: `Element != null && Element.IsValidObject`, the AssemblyInstance drop described in the comments, the exact-category match, and `Cats.Contains(Element.Category)`. `GetElement` is typed to return `Element`, so the `as` cannot change the value or turn a non-null result into null. The cast is a pure upcast to the same type and is noise.

The fix is to delete `as Element` at each call site and leave the declared type and all downstream checks alone. I could switch to `var`, but that would change the style of the declarations for no gain and make the type less obvious in a file that leans on `Element` members. The only edge case that matters is null. `GetElement` can still return null for a stale or invalid id. The `as` did nothing about that, and the explicit null and `IsValidObject` checks that follow still guard it, so behaviour is identical. The comment noting that the check repeats after the filter because a picked element may have become invalid stays true.

The same cleanup belongs in the other places that carry this pattern. `extDef as Definition` and `instanceBinding as Binding` passed to `ParameterBindings.Insert` can go, since `ExternalDefinition` derives from `Definition`. The sheet, 3D view and schedule variables can call `GetOrderedParameters` directly, since they already inherit from `Element`. I should check that `instanceBinding` is declared as a `Binding` subtype so overload resolution does not change. No new test is needed beyond confirming that the build succeeds without the redundant-cast warnings. The existing selection tests, if present, should show that the same elements survive filtering.